The airspace alert candidate cache can end up with its stored bounding box out of step with the cached candidate list. The box is updated before the pack scan runs, so if the scan fails or is cut short, the cache describes an area it never filled. Cache state should only change once a scan has finished.

Right now the method writes `cacheBroad` into `_airspaceAlertCandidateBounds` before calling `ScanReadyAirspacePacks`, because the filter lambda reads the field. The list, stamp and expiry are written only after the scan. If the scan throws partway through, the field holds the new box while `_airspaceAlertCandidates`, the stamp and the expiry still belong to the old scan. The earlier check that returns the cached list probably compares against that box, so the next call could get old candidates filed under the wrong area.

I'll have the lambda capture the local `cacheBroad` and move the field write down next to the other three assignments, so all four change together after the scan. Filtering stays the same because the value is the same box. I'll update both comments to match. A test should make the scan throw and check that the bounds field is unchanged. It should also check that a normal run still stores the box, the list, the stamp and the expiry together.